The packing PDF export handler has naming problems that make it harder to read and maintain. The list of header labels for the part-code table has a misspelled local name ("Colums"). The two private helpers that build the packing and part-code view models take a parameter written in PascalCase (Packings), which goes against the usual C# convention of camelCase for parameters and locals. I want the names corrected and made consistent, with no change to the generated PDF. This is part of a wider naming cleanup across the export and query handlers.

Right now Handle builds two header lists, columnValuesArray and partcodeColumsValuesArray. The second is passed to SetTableNames for "@partcodeColumnNames". The typo doesn't affect behaviour, but it's the kind of name that people copy or search for and then miss. GeneratePackingsPdfModel and GeneratePartcodePdfModel both take an IEnumerable<PackingEntity> called Packings. Each loops over it, maps every item with Mapper.Map and returns a list. A capitalised parameter reads like a type or property, and the related handlers are getting the same camelCase treatment in this sweep, so this file should follow.

The fix is a rename of local and parameter names only. Private method names stay, since they are already PascalCase. I'm keeping the renames local. The template placeholder strings like "@partcodeColumnNames" and "@partcode" are part of the contract with the HTML template, so they must stay byte-for-byte the same. The header label text ("Item", "Code Ref.", "Tag", "Description of goods") also stays. The renamed local has to be updated where it is declared and in the SetTableNames call. The parameter rename covers each method signature and its foreach. Callers pass these arguments by position, I believe, but I'll check that nothing uses a named argument Packings:, since that would break the build.

There is nothing to test for behaviour because the output should be identical. A build that compiles is the main check. If there is an existing test comparing the generated PDF or HTML for a transport, it should still pass unchanged. That would confirm the part-code header names and row models still reach the same placeholders.